The hot-key test checks a loose HotKeys.json file that is read from the test's working directory. That is not necessarily what the application ships or loads. LoginService.LoadHotKey reads an embedded WPF resource from the compiled program. SyncMainController.OnCompleted then hands the list to Setting.HotKeys. The test should exercise that real path. It should load the exact resource LoadHotKey names from the built program and push it through Setting the way the app does. It should then confirm that every name gets a display entry and the keys still bind as the editor expects. Drift between the file and the shipped resource would then be caught.

Today the test deserializes HotKeys.json with File.ReadAllText. It asserts the list is non-empty, that names are distinct (a proxy for Setting.OnHotKeysChanged doing Dictionary.Add), and that the order follows Sort descending. It never touches Setting and never looks at what LoadHotKey actually reads. LoadHotKey goes through Application.GetResourceStream, which is WPF and missing under Mono, so I can't just call it. Hard-coding a resource path in the test would go stale if LoadHotKey changes its URI.

So I'll let the compiled code tell me the path. Using Mono.Cecil, I open the module containing LoginService, find LoadHotKey, and take the single string operand containing ";component/". That is a pack-style URI. The assembly name sits between the leading slash and the semicolon, and I load that assembly by name. WPF resources live in the "<Name>.g.resources" manifest stream, keyed by lower-cased relative paths. So I walk it with ResourceReader and match the part after ";component/" lowercased. The Single calls fail loudly if LoadHotKey gains a second such string or loses it, which I want. If no key matches, list stays null and Assert.NotEmpty fails rather than passing vacuously.

Then I mirror the app. I set IsEnabled = true on each entry, as LoadHotKey stores them, and assign to Global.Setting.HotKeys. The uniqueness check becomes list.Count equal to HotKeysDisplay.Count, since OnHotKeysChanged builds one display text per name. The order and binding checks stay. This needs usings for System.Collections (DictionaryEntry), System.Reflection, System.Resources and Mono.Cecil, and the test project needs a Cecil reference. Setting global state may leak into other tests, and that is probably worth a look.